Animals in levels (for example level 43, with a rabbit and a bear) are handled wrongly when one escapes. When an animal walks its route to the last point and leaves, it is still recorded as a kill. That inflates the kill records and task progress even though the player never shot it. Only an animal that is actually shot should count. An escaped animal should still leave its wave, so the wave can finish and the level moves on to the next wave.

In the death-handling code, once the AILevelBasic config is fetched, the code always calls four things: TaskRecord.Instance.RecordData for killenemy, LevelAcount.RecordKillEnemy, RecordSameKill when there is a sameKillTarget, and RecordLastKill. The shootInfo passed in carries an mKind. An animal that reaches the end of its points probably goes through this same path with ATKKind.TreatMonster. If so, every escape gets recorded as a kill.

I'll put those four recording calls behind a check that mKind is not TreatMonster. I'd rather not add a separate removal path for escaped animals. The rest of this routine, the combo scoring for weapon types below 5 and whatever removes the enemy from its wave, probably still has to run so the wave finishes. Keeping one path and skipping only the accounting stays closest to the present code. I still need to check that the later combo logic behaves sensibly for a TreatMonster hit, and that isRemove is set on escape.

In the test, the bear is shot with damage equal to its blood. It should deactivate and add one kill. The rabbit, sped up with SpeedRate 3, is checked mid-route and again at its final point. It should deactivate with isRemove true, the kill count should not change, and after one more step AIWaveIndex should be 2. The test must also assert no engine errors. The level setup helper needs one extra Engine.Step after setting LevelIndex so the level initialises before the test acts.